The availability dashboard's detail table of articles is typed with a separate details row type, while the main table uses the availability row type. Detail rows, whether loaded or filtered, should be handled with the same row type as the main list, so the detail view and its opening code stay consistent.

Right now both filter paths in this file create the temp table "DisponibilitaArticoliDettagliFiltrata" as CruscottoArticoliDisponibilitaDettagli. The stored-procedure load in another file creates "DisponibilitaArticoliDettagli" as that type too, and the detail-open handler casts CurrentItem to it. The main "DisponibilitaArticoli" table already uses CruscottoArticoliDisponibilita. I want the detail table to use CruscottoArticoliDisponibilita as well. The comment says both paths create the table under the same name and row type, so I switch both CreateTempTable calls together. Switching only one would leave the entity field typed differently depending on which path ran.

The stored-procedure generic argument and the cast in DisponibilitaArticoliDettagli_OnDetailGetEntity have to change with these calls. Otherwise the "as" cast would yield null and the detail would open with no current item. CruscottoArticoliDisponibilita probably maps every column the detail query returns, but I still need to check that. A test should load the dashboard, apply each filter path (with and without attribute filters) and open a detail row. It should confirm the current item is non-null and that the quantities come out formatted.